The ticket total's round-off step calls `roundedoff` through the `Mod_WebService` module by name. That ties the ticket class to that module. The ticket should still round its total exactly as it does now, whichever module provides the shared rounding routine.

Today the ticket rounds its total in three steps. It takes the previous round-off in cell 90 back out of the total in cell 91 and clears cell 90. It then asks `Mod_WebService.roundedoff` for the rounded value, passing the configured paise value, the raw total and the round-off option. If the result differs from the raw total, it stores rounded minus raw in cell 90. The only problem is the module qualifier, which makes this class depend on `Mod_WebService` being where `roundedoff` lives. I drop the qualifier and call `roundedoff` directly, leaving the arithmetic and the arguments as they are. I am not adding a wrapper or a local copy of the routine.

An unqualified name in VB resolves through the enclosing type first, then through modules in scope. I still need to check three things. First, that `Cls_Ticket` has no member called `roundedoff` that would shadow the module function. Second, that exactly one module in scope defines it, so the call is not ambiguous. Third, that its signature still takes these three arguments. A test should fix the result: a raw 100.40 that rounds to 100.00 gives -0.40 in cell 90, and recalculating does not make the total drift.